In the rebuilt skill screen, several controls do nothing when they are pressed. In the slot editor, the VIP-locked second and third set buttons (ButtonSlot1Disable, ButtonSlot2Disable) are dead. They should show that set's VIP tooltip, and tapping the tooltip should dismiss it. The master skill level-up group has a close button that does not close the group. In the character info popup, skill slots on the master skill tab do not open the info box (name and level), and that box's close button is not wired either. Players need these to learn why a set is locked and to back out of panels.

Right now the scene builder gives the two "Disable" set buttons an empty handler, so clicking them does nothing. The selectSetTooltip is created and hidden, but nothing ever shows or hides it. The master level-up group wires only Button_LevelUp1/10/100/Max and the Lock. Button_Close exists in the group but has no target. In the character info popup, the SkillSlot prefab gets its component but no click target, and selectedSkillInfoBox is given with no close wiring. The screen classes already have the right handlers: UISkillManager.ShowSelectSetVipTooltip, HideSelectSetVipTooltip and UI_AccountSkillGroupHide, OnSelectSkillSlot on the SkillSlot, and CloseSelectedSkillInfoBox on the list controller. So the fix is wiring in the builders, not new logic.

One choice matters. The Disable buttons are still added to sets.selectSetButtonList, but their target is the skill screen, because the tooltip lives on UISkillManager and not on the set controller. The tooltip itself becomes clickable so it closes on tap. The popup also needs Label_SkillName and Label_SkillInfo children, since the handler probably writes into them.

In this test file I'll extend the slot-editor test. At VIP 0, ButtonSlot1 and ButtonSlot2 should not be found. Clicking each Disable button should make selectSetTooltip active and set labelSelectSetTooltip to the localized Set2Tooltip or Set3Tooltip text. Clicking the tooltip should deactivate it. Running both buttons in one loop also shows that the label is rewritten each time, not left over from the first. In the master skill test, I'll open the group, click Button_Close, assert the group is inactive, then reopen it so the existing level-up steps still run. The popup test goes in the other test file. It should check that the box shows the name plus the localized "UI.Common.Level" with level 0, and that the box's close button hides it.